When a sync operation fails before its database transaction has been started, the error handler tries to roll back a transaction that does not exist. That raises a second exception that hides the real failure. Rollback should happen only when a transaction is actually open, so the original error surfaces.

Three catch blocks in this namespace share the same cleanup. Each checks only that `worker` is non-null and then calls `worker.Transaction.Rollback()`. The comment in the first block already says that if the failure comes before the transaction is begun, `Transaction` may still be unset. In that case the rollback call throws a null reference exception from inside the handler. That replaces the exception we actually care about, and it probably skips whatever logging or rethrow follows.

The smallest fix that matches the comment's intent is to also require `worker.Transaction != null` before rolling back, in all three places. I'm not restructuring the worker to always create a transaction or to expose a rollback helper, because that reaches beyond this file. A test should force a failure after the adapter is built but before the transaction begins. It should confirm the original exception propagates and that rollback still runs when a transaction exists.